Message has read bugs that break the round-trip of several data shapes. A char array written from a sub-range cannot be read back correctly. An empty byte or char array at the end of a message fails to read. Reads and peeks also check against the allocated buffer capacity rather than the bytes actually written, so they can succeed past the real end of the data. Reads and peeks should respect the written length, and every written value should read back exactly.

The length checks in IsRead-style state, in __CanPeek and in __CanRead compare against the whole buffer. They use __mArray.Length or AllocCount, and both are capacity, not content. So a read or peek past WriteLength but inside the allocation succeeds and returns garbage. I want WriteLength to be the limit everywhere. That also matters for callers that pass GetData() to crypto, and it is probably why the RSA path should take an explicit offset and count, the way the AES path already does. The char-array write with offset and count has a separate bug. It writes the byte count, 2*count, as the length prefix, but the reader treats the prefix as an element count. It should write count.

Once the bound is exact, an empty array at the very end runs into __CanPeek(pOffset, 0). There, WriteLength - pOffset is 0, and that passes. But the bounds work is pointless for zero elements, so the byte and char peeks return the empty array right after reading the count. Tests should cover a sliced char array read back as "ok", a trailing empty byte array that peeks and reads as length 0, and that decrypting gives the same WriteLength as the compressed message.